The video player script is hard to read and review. It sets the screen sleep timeout with bare numbers (-1 while playing; -2 when paused, stopped, reset or closed), so the intent is not clear to anyone who does not remember the Unity values. It also uses wordier forms than needed: zero vectors built by hand and a cast on the video's frame count before it goes into the sliders. I want the script to say what it means, in line with the same tidy-up in the other UI scripts, with exactly the same runtime behaviour.

Right now `SetState` sets `Screen.sleepTimeout` to -1 when the state becomes play. It sets it to -2 in the pause and stop branches. The same -2 appears in the reset path that shows the play button again and in the close path that pauses the video and hides the object. A reader has to know that -1 keeps the device awake and -2 hands control back to the system. Nothing in the code says so. Unity already has named constants for exactly these values, `SleepTimeout.NeverSleep` and `SleepTimeout.SystemSetting`. Using them documents the intent without a comment, and the assigned integers stay the same.

The other noise is smaller. The DoExercise popup zeroes its `anchoredPosition` with `new Vector2(0, 0)`, but the very next line already uses `Vector2.zero` for `sizeDelta`. The fullscreen toggle resets `localRotation` with `Quaternion.Euler(new Vector3(0, 0, 0))` and passes another hand-built zero vector to the iTween hash when rotating back. In the prepared callback, `videoPlayer.frameCount` is cast to float before it is assigned to each slider's `maxValue`. That cast adds nothing: the source is an unsigned integer, and C# already converts it to float implicitly, with the same rounding.

I am keeping the change to spelling only and leaving the logic alone. I could instead pull the sleep handling into a small helper, because the same assignment repeats in several branches. But that would change the structure of `SetState` and of the close path, and the point here is a change that is easy to check line by line. The sibling `VideoManager` script and the other UI scripts are getting the same treatment: `Vector2.zero` and `Vector3.one` in place of hand-built vectors, redundant float casts dropped, and a stray double semicolon removed. Keeping this file in the same style avoids having two idioms for the same thing.

There are a few edge cases to confirm. `SleepTimeout.NeverSleep` and `SleepTimeout.SystemSetting` are int constants equal to -1 and -2, so assigning them gives identical behaviour. The -90 degree rotation vector in the fullscreen branch is not zero, so it stays as an explicit vector. `Vector2.zero` and `Vector3.zero` are static properties that return fresh struct values, so no state is shared between assignments. The `time` calculation divides the slider's `maxValue` by the frame rate, and that value is unchanged. So `minutes` and `seconds` come out the same.

Nothing else has to change in this file. The pause, stop, reset and close paths keep their order of operations: hiding the wait icons, toggling the play and pause buttons, `videoPlayer.Stop()` and `ResetVideo()`. They only get the named constant in place of the number. I should probably also search the project for any other literal -1 or -2 written to `Screen.sleepTimeout` that this pass does not catch. That needs a separate look.

Because behaviour should not change at all, a test should pin down the observable effects. After entering play, `Screen.sleepTimeout` should equal `SleepTimeout.NeverSleep`. After pause, stop, the reset path and closing the player, it should equal `SleepTimeout.SystemSetting`. Once the video is prepared, both sliders' `maxValue` should equal the video's frame count. Toggling fullscreen on should start the panel from zero rotation, and toggling it off should tween it back to zero. The DoExercise popup should open with zero anchored position and zero size delta.